Opening a player, play or playbook by ID from the editor reaches into the explorer tree by fixed child position. It assumes playbooks are the root's first child, plays the second and players the third. Other parts of the editor make different assumptions about that same order. When the category folders are not where a given caller expects, the wrong folder is searched and the item is not found or not selected. Loading by ID should find the right Players, Plays or Playbooks folder regardless of the order in which the category nodes sit under the root.

Today LoadCurrentPlayer(int), LoadCurrentPlay(int) and LoadCurrentPlaybook(int) each take peeExplorer.Nodes[0].Nodes[n], with n being 2, 1 and 0. They then call FindNodeByTag on that folder with the ID, select the result, and pass it to the two-argument overload. The doc comment even spells out those index assumptions. Elsewhere the code disagrees about positions. The playbook panel's DragEnter treats Nodes[0].Nodes[0] as the plays folder, and picPlay_DragEnter treats Nodes[0].Nodes[1] as the one needed for a player drop. So at least some of these positional lookups must be looking in the wrong folder, and every one of them breaks whenever the order of the category nodes changes.

The explorer already identifies category folders by name. RootChildrenNodeTypes values double as the folders' display text through ToString(), and the Shape bitmap handler already uses FindNodeByText with RootChildrenNodeTypes.Players.ToString(). I'll do the same here: FindNodeByText under peeExplorer.Nodes[0] with Players, Plays or Playbooks. I could instead index by casting the enum value, as the Shape handler's Contains check does. That still ties enum order to tree order, which is the fragile assumption I'm removing, so I'll switch that check to the name lookup as well and drop the enum comment about Players' numeric value.

The same replacement applies to the two DragEnter handlers and the player-changed handler that searches for the player's label. In the playbook panel I'll also make the effect Copy rather than Move, since dropping a play into a playbook shouldn't remove it from the explorer.

One edge case: if FindNodeByText finds no folder, the next FindNodeByTag or .Nodes access probably fails, just as a bad index would have. That is worth a look. A test should load a player, play and playbook by ID with the folders in a non-default order and check that the right node is selected.